The code that scales the printed flow-volume graph from predicted values gives its two local bounds the wrong names. The variable called the FVC bound actually holds the PEF upper limit and is compared with maxPEF, and the one called the PEF bound holds the FVC limit. A comment has to warn readers about the swap. Anyone changing axis scaling can easily pair the wrong bound with the wrong axis. The names should match what they hold, with the printed graph's scaling unchanged. Other unclear local names in the printing code should get the same treatment.

Today, when predicted values are shown and PredictedValues is not null, maxPredictedFvc takes the Max of the PEF predicted value. If that Max is -1, meaning no upper limit, it takes PEF's Actual plus one. maxPredictedPef gets the same treatment from the FVC predicted value. Later, maxPEF is raised to maxPredictedFvc and maxFVC to maxPredictedPef. The result is right, because each bound reaches the axis it belongs to. Only the names are crossed, and a comment exists just to say so. That makes the code fragile: someone who "fixes" the comparisons to match the names would quietly break the scaling.

I am choosing to make the names true rather than keep the comment or reword it. A comment that excuses a misleading name is weaker than a correct name. So maxPredictedPef will be filled from SpirometryParameter.PEF, maxPredictedFvc from SpirometryParameter.FVC, and each will be compared with its own axis maximum, maxPEF and maxFVC. The -1 fallback moves with each variable, so an unbounded PEF still falls back to PEF's Actual plus one and FVC to FVC's. After that the explanatory comment has nothing to explain and can go. I'll also swap the declaration order so PEF comes first, matching the order the values are computed in. A few lines between the predicted-values block and the axis comparisons belong to another branch of the predictedDisplay check. I still need to look at them to confirm they don't assign either variable under the old meaning. In the same spirit, I'll rename disabledPen to stableIndicatorPen and dubfix2 to diffFETPart in the related printing code.

Nothing in the output should change. A useful test prints or computes the graph scale with predicted values whose PEF and FVC limits clearly differ. It should check that the PEF axis reaches the PEF bound and the FVC axis reaches the FVC bound, both when Max is set and when it is -1. It should also confirm that the default scale still applies when an axis has no data.